The encoding-conversion routine keeps two of its locals under opaque names: `encoding1` for the encoding the bytes are read as, and `num` for the number of leading byte-order-mark bytes to skip. Anyone reading the BOM detection or the `Encoding.Convert` call has to work out what they hold. The names should say what each holds, so the routine is easier to review and maintain. Its behaviour must stay exactly as it is now.

The method starts from the declared encoding, falling back to "utf-8" when none is given. It reads the file bytes and returns null if there are fewer than 4. It then checks for a byte order mark. FF FE switches to `Encoding.Unicode` with an offset of 2. EF BB BF switches to `Encoding.UTF8` with an offset of 3. If the result is Unicode, it returns the bytes either whole or without the offset, depending on `writeBom`. Otherwise it converts from the offset onward to UTF-16. The locals carrying this are `encoding1` and `num`, and neither name says that one is the source encoding and the other is the BOM length. I am renaming them to `sourceEncoding` and `bomLength`. This matches the rename of a counter to `index` elsewhere in the same effort.

This is a rename only. The conditions, the byte values, the early return and the arguments to `Convert` all stay as they are. The existing comments about BOM precedence and first-match replacement stay untouched, and they still describe the behaviour. A UTF-16 file without a BOM but declared as Unicode gets a `bomLength` of 0, so nothing is skipped, as before. Since nothing should change, the useful tests are regression checks: a UTF-8 BOM file, a UTF-16LE BOM file with `writeBom` on and off, an undeclared file, and a file shorter than 4 bytes. Each should produce the same output bytes as before.